Fully qualified `System.` references in the CoBA core sources (exceptions, `System.IO` file and directory calls, `System.Reflection`, generic lists) stop resolving once a name `System` is reachable inside the `Tizen.TV.Service.CoBA.Core` namespace chain. The build then fails. These references should always bind to the real framework namespace, so the code compiles no matter what sits under the Tizen namespaces. Runtime behaviour must not change.

The `PreviewManagerDBCache` constructor times itself with `System.Reflection.MethodBase.GetCurrentMethod().Name` and catches `System.Exception`. The duplicated-child path logs a `new System.Exception`. The previewdb listing uses `System.IO.Directory.GetFiles` and `System.IO.FileInfo`. C# resolves the leading `System` identifier by searching outward through `Tizen.TV.Service.CoBA.Core`, then `Tizen.TV.Service.CoBA`, and so on up to `Tizen`, before it reaches the global namespace. So any member called `System` in one of those scopes probably shadows the framework namespace, and every such reference breaks. Prefixing with `global::` pins the lookup to the root namespace. It is the smallest fix with no behaviour change, and it matches the form the project already uses in places like `OrganizeRemovedComponents`. A using alias would need the same edit in every file. Renaming whatever introduces the clash is outside this scope.

The same sweep has to cover the other core files: the plugin loader, the component cache, the Manager event and DLNA code, the version reader and the web and cache code. In the DLNA code, `SourceCategory.PC` also needs qualifying as `Manager.SourceCategory.PC`, which probably points to a similar name clash. Unqualified names such as `Exception` that come from using directives are probably fine, but they still need a look. The check is a clean build. A grep for bare `System.` after `namespace Tizen` should find nothing left. Existing tests should still pass unchanged, for example the previewdb listing still throws when the folder does not exist.